The Helios boss's drones never fire on their own. Bullets appear only when the test code calls ShootNormalBullet directly, so a player who sits still faces a boss that never attacks. The drones should fire by themselves, repeatedly, while the boss is alive.

The existing drone test spawns the left drone, then calls boss.ShootNormalBullet() itself and waits 0.1 before checking for an active UbhBulletEnemy. That hides the gap: nothing in play ever triggers the shot. The natural fix is in ObjectPoolManager, where the Helios drones are attached to droneLeft and droneRight. There I can subscribe to the Complete event of the boss's skeleton AnimationState. Each time the looping clip comes round, the drones fire, like an animation event. The handler has to check stateParameter.isDie so that a dead boss doesn't keep shooting while its animation finishes. I'm hooking BossHelios only and leaving the BossHeliosH branch alone for now.

Tests should pin down the behaviour without the manual call. The existing test should just wait 3 and still find an active bullet. A new test should drive to boss 1, record the car's hpCurrent, wait 6, and assert that the HP dropped. That proves the drones really attack an idle car.